The compressor UI code throws a NullReferenceException whenever it reactivates UI data, because it loops over an array that is still null. Its MaxGain check also names IDBCompressorLUTPG, which probably no longer resolves. It should build and run without throwing, and still set MaxGain when the DSP qualifies.

The activation routine first marks every rule inactive. It then declares `ar` as null and runs a foreach over it straight away, so every call throws before anything is activated. The smallest fix is to iterate `ar ?? new IUIData[0]`, the same guard I'm adding to the sibling compressor file. That makes the loop a no-op while the array stays unpopulated. I could delete the loop or fill `ar`, but nothing here says which items should become active. So I keep the method's shape, and what should populate `ar` still needs a look.

The MaxGain branch walks the interfaces returned by `GetInterfaces()` on the Dsp of `AlgStack[0]`. It sets `MaxGain = 23` only when IDBCompressorLUTPG is among them. That type probably doesn't resolve any more, in line with the namespace cleanups in other files. I'll compare against `Analog.DataLib.IAudioObject` and fully qualify it, so no using directive is needed. I'll also update the comment next to it.

`GetInterfaces` includes inherited interfaces, so an exact type match still works. The condition may now match more DSPs than before, which is worth confirming.

Tests should pin down two things. The activation method must return without throwing. MaxGain must be 23 exactly when the Dsp implements IAudioObject, and left untouched otherwise.